Inside the `Model.Providers.Database` namespace, the provider code refers to the fundamentals log, address book and related types by short relative names such as `Log.LogEntry`, `Log.LogException` and `AddressBook.Contact`. These names no longer bind reliably to the intended types, probably because another name in scope now competes for them. The project should build again. Receipt processing, digital-mail logging and exception logging should reach the same fundamentals types as before, with no change in what gets logged. References should stay correct even if more names are introduced later.

The receipt-handling method builds a change string through repeated calls to `Log.LogEntry.GetLogEntryDataString`. It records CPR, TransmissionId, MessageUUId, ReceiptStatus and TimeStamp, and adds ShipmentId once the message is loaded, whether or not the shipment loads. After the update succeeds it writes a `SentToDigitalMail` entry with `Log.LogEntry.Log` against `brs.DocumentId` and `TableId.Message`. Its catch block sends the exception to `Log.LogException.LogFromServer`. Separately, the `ContactOptions` property casts an integer to `AddressBook.Contact.OptionsEnum`. These calls all use partial names resolved relative to the enclosing `Model.Providers.Database` namespace and its imports.

The same code already spells out `GartaNia.Fundamentals.Model.Log.LogEntry.ActionType.SentToDigitalMail` in full, and the property's declared return type is the fully qualified `GartaNia.Fundamentals.Model.AddressBook.Contact.OptionsEnum`. The short forms are the outliers. VB resolves a leading `Log` or `AddressBook` by walking outward through the enclosing namespaces and then the imports. If any closer scope gains a member with one of those names, the partial path either binds to the wrong thing or becomes ambiguous. That is probably what has broken the build. I'll still check exactly which declaration introduces the conflict, to be sure the fix covers every collision.

My fix is to write out the full `GartaNia.Fundamentals.Model...` path at each of these call sites. I considered an `Imports` alias at the top of the file, but an alias is just one more name that can collide, and it hides the target from anyone reading the call. Renaming whatever competes for `Log` would touch code outside this concern. Explicit qualification is local, matches the style the file already uses for `ActionType`, and changes no behaviour. One related file reaches `Email.EmailMessage` through a `Global.` prefix. That is even stricter, and I'll use it wherever the `GartaNia` root itself could be shadowed.

The edge cases are all about keeping behaviour identical. The arguments, their order, the empty strings and the trailing `0` stay the same. The catch still swallows the exception for one receipt so the loop moves on, and the `Finally` still closes the connection. The `ContactOptions` cast must produce the same enum values. I'm leaving other short names that still resolve cleanly, such as `TableId.Message` and `Shipment`. If they turn out to be ambiguous too, the compiler will flag them.

The same pattern appears in sibling provider files, and they need the same treatment for the build to succeed. These include the shipment digital-mail logging, the folder move log entry, the plain `LogException.LogFromServer` calls in the connection helpers, and the part-loading code that uses `CompanyPart`, `PersonPart`, `Users.Address` and `AddressBook.Contact.LoadPrimaryCompanyByPersonId`. I'll search the rest of the namespace for remaining unqualified `Log.`, `AddressBook.` and `Email.` prefixes.

The main check is a clean compile. After that, a test should process a receipt and confirm it still writes one `SentToDigitalMail` log entry keyed by the document id. The change string should contain the CPR, TransmissionId, MessageUUId, ReceiptStatus, TimeStamp and ShipmentId fields. A forced failure on one receipt should be logged through `LogFromServer` without stopping the remaining receipts. A separate test should check that `ContactOptions` still returns the stored flags.